Two Bessel routines in DataFitX3 use downward recurrence with rescaling. They keep their overflow threshold (1E+10) and rescaling factor (1E-10) in locals named ersatzMax and ersatzMin. These names are unclear and do not match the conventional names for these quantities in the standard downward-recurrence algorithms. That makes the code harder to check against the textbook method and harder to maintain. I want the locals renamed to the conventional names in both routines. Numerical results must stay exactly the same.

Both routines run a downward recurrence. One works on bi, bip and bim and is probably the modified Bessel function. The other works on bj, bjp and bjm and is probably the ordinary Bessel J. Both start with iacc = 40. In each step, if the magnitude of the current term exceeds 1E+10, the code multiplies the running terms and the accumulated result by 1E-10 to avoid overflow. In the J routine, sum is scaled too. The two constants live in locals called ersatzMax and ersatzMin. Those names are unclear and do not read like the usual formulation, where the threshold and its reciprocal are called bigNo and bigNi.

I will rename them to bigNo and bigNi in both routines. That covers the declarations, the assignments, the comparison, and every multiplication. In the first routine the result is scaled through Operators.MultiplyObject, and I leave that call as it is. I considered pulling the constants out into shared class-level constants. I am keeping them local instead, because each routine already declares them itself and the point is readability, not restructuring.

Behaviour must not change. The threshold stays 1E+10 with a strict greater-than comparison, and the factor stays 1E-10. The same variables get scaled in the same order. These are locals, so no caller is affected, though a quick search for any leftover ersatz names elsewhere is still worth doing. A test should compare outputs before and after for several orders and arguments, including a large order where the rescaling branch triggers. The values must match bit for bit.